The base modal class still sends every level report straight to the report manager, so each modal is tied to analytics even when it has nothing to report. The base should do nothing by default, with subclasses opting in, and its boilerplate should be simplified.

Right now `ModalBehavior.reportLevel` forwards its message to `ReportManager.reportEvent`, so any subclass that does not override it still emits an event. That couples the generic modal base to one reporting system. I want the base to be a no-op like the other virtual hooks (`Start`, `OnValidate`, `loadTexture`, `imageAnimationFinished`), which already have empty bodies. Subclasses that actually need reporting must then override `reportLevel` and make that call themselves. I still need to go through the derived modals and add overrides where events are expected; otherwise reports quietly stop. A test should check that the base method sends nothing and that the overriding modals still report.

While in here, I'll replace the hand-written backing field `mIsOnlyNextBtn` with an auto-property. It stays virtual with both getter and setter and still defaults to false, so overrides and callers keep working. The field is private, so nothing outside this class can refer to it.